The programme evaluation model no longer builds against the rest of the project. Shared pieces it depends on have moved on. The command constructor's parameter names are different now. The evaluation fields such as presentPerson, the feedback fields, the effectiveness fields, the factor fields and futureDirection appear to live on the record and context types rather than on ProgrammeEvaluation. The school-year helper's signature has changed too. The model should compile again against these shapes while producing the same queries, upserts, column lists and school-year grouping as before, so that evaluation screens and reports keep working.

This model builds its property-name arrays with nameof against ProgrammeEvaluation. PROPERTY_NAMES lists sequence, meetingDate and submissionTime, then the fields from presentPerson through futureDirection. PROPERTY_NAMES_REPORT lists schoolYear and then the same evaluation fields. The commands use ProgrammeEvaluation in several ways. The find command filters on the id, and the SQL enquiry selects _id, schoolYear, sequence and isDeleted for a school year. The upsert commands pass their payload through a named argument, data:. The grouping code calls DateHelper.GetSchoolYear() with no arguments. Each of these now probably points at something that has changed shape elsewhere.

The evaluation fields from presentPerson onward no longer seem to be members of ProgrammeEvaluation, so nameof on them fails. nameof only yields the member name as a string. The fix is to point each entry at a type that still declares the member. For the record list that is ProgrammeEvaluationRecord. For the report list it is ProgrammeEvaluationContext. The strings stay identical, so encryption, decryption and report column ordering keep the same names. sequence, meetingDate, submissionTime and schoolYear stay on ProgrammeEvaluation, because those still resolve there. I have to check that both types really carry every one of these members, so that none of them is quietly dropped.

ProgrammeEvaluation._id is also gone from the type. The filter and the SQL still need the stored key name, so I write "_id" directly in both strings. Pointing at an unrelated type just to get that string would be odd. The rest of the SELECT and WHERE clause keeps using nameof for schoolYear, sequence and isDeleted. The comment about isDeleted not being filtered still holds, because the clause does not change.

The Command constructor's named parameters are being renamed across the project. Sibling models move to names like clause, parameters and option, and some pass null positionally where they used to name the payload. Here, UpsertCommand and UpsertDeleteCommand pass data: for the payload. I keep the constructor's shape and give null for the clause position, then the payload second, as the coaching goal-setting and student models do. That avoids tying this file to whichever parameter name wins. The lazy upsert body still depends on EnquireSequenceCommand having filled existingSequences first, so the ordering comment stays accurate. Command.Create gets the same treatment.

GetSchoolYear now appears to need an argument. I pass true, which keeps this call compiling. Before relying on it, I still need to confirm in DateHelper that true gives the same current school year the old zero-argument call returned. The grouping always adds the current year, even when it has no records, so a wrong year would show an empty, misplaced group.

Other models need the same kind of edits: the difficulty, student, rubric and coaching commands, and the difficulty DecryptAll call with its renamed arguments. Those are separate files. A test here should check three things. First, both property-name arrays yield exactly the expected strings in the same order. Second, the find and enquiry commands produce clause text containing $._id. Third, an upsert run after the enquiry still assigns sequences correctly. It is also worth asserting that the school-year listing includes the current year when there are no records.